The multiply node's output capabilities are still filed under the broad commutative-arithmetic operator class. Multiply needs its own operator class, so that code reading a terminal's capabilities can tell a multiplication apart from other commutative arithmetic and treat its output type correctly.

Right now `_multiplyCapabilities` is built through `ConfigurableTerminalCapabilities.CreateExactOperatorCapabilities` with `ConfigurableTerminalOperatorClass.CommutativeArithmetic`. It is given the real and complex multiply formulas and three flags: true, true, false. Elsewhere the operator classes are being made more specific. The shared capabilities now use `Add` for subtract, negate, increment and decrement, `Multiply` for square, and `MultiplyAccumulate` for a DFIR node. The multiply node should follow the same pattern and name `Multiply`. I keep the formulas and the flags exactly as they are, so only the class changes.

The operator class enum now lives in `NationalInstruments.Dfir`. A file-level alias, like the one added in a sibling source-model file, resolves it without bringing in the rest of that namespace, where names such as `Direction` could clash. The existing `CommonModelDirection` alias shows that kind of clash is already handled with aliases. Any other users of `CommutativeArithmetic` probably still need a look. A test should check that the multiply output terminal reports `Multiply` and still carries the real and complex multiply formulas.